The app's flash-card quiz and study pages call the revision service by their own operation names: recording a good or bad answer, registering a finished revision, setting the cards per session, and reading or setting a folder's reminder day. They expect each call to report whether it went through. The revision service has no such operations today, so those pages cannot work against it. The service should offer them with that success reporting, reusing the existing revision and reminder behaviour rather than duplicating it.

The revision service interface now declares ChangeLearnAndRevision, RegisterRevision, SetFlashCardsForRevisionPerSession, GetNotificationDay and SetNotificationDay, each returning a ServiceResult. This class does not implement them yet, so it no longer satisfies the interface. The logic already exists in this class under other names: RegisterFlashCardForRevisionToGoodAnswer and RegisterFlashCardForRevisionToBadAnswer, the folder quiz and study score getters, and UpdateMaxFlashCardForRevisionPerSession. The reminder data lives in ISharedReminderService, which I can resolve through _containerService.

I'll write thin wrappers rather than new logic, so the two naming schemes cannot drift apart. ServiceResult's constructor takes success first and then the value. For the bool wrappers I pass the underlying call's outcome as success. RegisterRevision picks the quiz or study score by isQuiz and counts success as the score not being null. A null sessionMaxCard falls back to 1. ChangeLearnAndRevision takes folderId only to match the page's signature; the answer is recorded by card id alone. This file needs a using for main_shared.ModelsDTO.Attributes, where ServiceResult lives.

GetNotificationDay catches any exception from the reminder service and returns a failed result with a null date, so a page reading a missing reminder gets a clean failure instead of a crash. SetNotificationDay passes the reminder service's own bool through without a try/catch. Whether that service can throw still needs a look. Tests should pin down that a good answer routes to the good-answer path and a bad one to the other, that a null session max becomes 1, that a null score gives success false, and that a throwing reminder service yields success false with a null date.